The label output forms (the older Print form, Print2, PDF_Export and Mail) each keep their own copy of the same fields, Win32 imports and element-painting code, and these copies have drifted apart. PDF export should use the same shared form logic as printing, so that rotated shapes and rotated text come out the same in a PDF as on paper, and fixes only need to be made once.

PDF_Export derives straight from Form. It carries its own helpers, such as endprinting, which finds a window titled "Printing" and sends it WW_Code through FindWindowByCaption and SendMessage. Its drawing passes rotate each element about the centre of its target rectangle with g.RotateTransform(RotationAngle + flip180Image), for both selected_shapes and progname. I am moving it onto the shared output-form base class, which already declares those imports and WW_Code as protected. Its private endprinting then probably duplicates what the base class offers, so I am dropping it, and I still need to confirm the inherited version behaves the same.

Once PDF_Export derives from the shared base, the RotationAngle it reads on these controls is probably no longer a float. Graphics.RotateTransform only accepts a float, so I am casting the angle explicitly at each call site. The other option is to change the property's type back, but that would ripple through every form and control that now shares it. Angles are small values, so the loss of precision from the cast does not matter. The cast happens before flip180Image is added, so the sum is done in float. I also need to check for member-name clashes between PDF_Export's partial files and the base fields, such as panel2. A test should export rotated shapes and rotated text, with and without the 180° flip, and check they match the printed output in orientation and centre point.